The two small structs that carry the drawing position for the amount and factor rows in the overlay have opaque names, `ev` and `em`. Readers cannot tell what they hold. They should get descriptive names so the row-drawing code explains itself, with the overlay behaving exactly as before.

In this file the local helper AntwortZeile builds an `ev` with x, y and the value-column position wx. It passes that by ref to BetragZeile and then copies the advanced y back. Elsewhere, FaktorZeile takes a `ref em`, which also carries a column array sp, and GetriebeAnsicht creates an `em`. The names say nothing about their role. Each struct is a running layout state for one kind of row, so I am renaming `ev` to BetragStand and `em` to FaktorStand.

This is a pure rename. The type definitions need updating, along with every use: AntwortZeile here, the BetragZeile and FaktorZeile signatures, and GetriebeAnsicht. I will also rename the unclear local `flag` in FaktorZeile to `geaendert` and drop the redundant casts around the array literal and `Texture2D.whiteTexture`, writing `ScaleMode.StretchToFill` instead of `(ScaleMode)0`. None of this changes behaviour. A successful build and an unchanged rendering of the amount and gearbox rows are enough to confirm it. I still need to search for any other reference to the old names.